The domain data-access class is hard to read because of leftover noise. Some ternaries return their input unchanged, for example `domain.DomainId == 0 ? 0 : domain.DomainId`. A parameter is named `AdminId` in PascalCase and then copied into a camelCase local. Other locals say nothing: `x`, `r`, `doma`, `i`, `normMailboxSum`. Some locals simply alias parameters, like `exchServer` and `exchPassword`. I want this class cleaned up so each name says what it holds and each no-op step is gone. Every method must behave exactly as it does now, including its SQL, parameters, return values and exception logging, so reviewers can trust a purely readability-focused pass.

The class has a lot of small readability problems, and none of them is a bug. In the save path, `int id = domain.DomainId == 0 ? 0 : domain.DomainId;` always yields `domain.DomainId`. `ListDomain(int AdminId)` does the same thing through `int adminId = AdminId == 0 ? 0 : AdminId;` and then uses `adminId` to decide whether to append the AdminId filter. Both ternaries are identity expressions, so dropping them cannot change which branch is taken or which value is bound.

For `ListDomain`, the cleanest fix is to rename the parameter to `adminId` and delete the local. The body already refers to `adminId` for the filter check. The catch block's `AddExceptionLog` call uses `AdminId` and needs to switch to `adminId`, or it won't compile. The log text "Admin ID= " stays the same, and the value it prints is unchanged. Renaming a C# parameter can break callers that pass it by name (`AdminId: ...`). I should search callers for a named argument before committing. Positional callers are unaffected.

The rest are pure local renames, chosen to match what each variable holds:
- In `CountDomains`, `x` becomes `domainCount`.
- In `GetDomainStats`, `r` becomes `stats`. `normMailboxSum` and `normMessageSum` become `transferredSizeSum` and `transferredEmailsSum`, because they accumulate the `TransferredSize` and `TransferredEmails` columns.
- In the domain-view builder, `doma` becomes `domainView`.
- In the delete path, `MailboxBusinessLayer` as a local is confusing because it shadows the type name, so it becomes `mailboxBusinessLayer`. `domainPermissionsBusinessLayer` holds a `DALDomainPermissions`, not a business-layer object, so `dalDomainPermissions` is more honest.
- In `DeleteDomainFromDb`, `i` becomes `rowsAffected`.

In the Exchange credential verification, `exchServer`, `exchUserName` and `exchPassword` are plain copies of the parameters. I'll use `exchangeServer`, `userName` and `password` directly. The null-password case keeps its current behaviour: `foreach` over a null `password` still throws inside the try and is reported through the catch, as the existing comment describes. The URI concatenation and the `PSCredential` construction get the same values as before.

I considered going further, for example changing `CountDomains` to return directly instead of through a local, or tidying the connection handling. That would widen the change beyond naming, and I want this pass to be trivially reviewable as behaviour-neutral. Related cleanups in the sibling data-access file follow the same rules, such as the `string.Format` with no arguments and `index`/`cmdFail` renames. They are consistent with this work but separate from it.

There is no new logic to test, so the aim is to pin down that behaviour is unchanged. A test should call `ListDomain` with 0 and with a non-zero admin id and confirm the AdminId filter applies only in the second case. It should also check that saving a domain with `DomainId` 0 inserts and with a non-zero id updates. `GetDomainStats` should return the summed `TransferredSize` and `TransferredEmails`, and `StatsDate` should be `DateTime.MinValue` when no date is given. `CountDomains` should return the scalar count. Deleting an existing domain should return true, and deleting a missing one should still not report success. A compile check across the solution covers any named-argument callers of `ListDomain`.